The plugin's WPF view models carry needless noise that makes them harder to read. Disposables are built into a temporary local and then copied into the field. The closing code casts the router screen's view to a window even though the view can probably already be closed as it is. Some local names mislead, such as a range validation result called "tags". I want this tidied up with no change in behaviour.

In this view model's constructor, a CompositeDisposable holding the ThrownExceptions subscriptions of LoadConfigCommand and SaveConfigCommand is put in a local called loadConfigDisposable and only then assigned to _disposables. The local is used nowhere else, so I can assign the collection initializer to the field directly. The same pattern appears in the other view models and the product control, and I'll flatten those too so they stay consistent. Subscription order and contents stay the same, and LoadConfigCommand still runs afterwards with _tokenSource.Token.

CloseCommand and the Dispatcher.Invoke in the save path both do ((HostScreen as AppRouterScreen).View as System.Windows.Window).Close(). Elsewhere View.Dispatcher is used with no cast, so View is probably already typed as something with Close. I'll confirm AppRouterScreen.View's declared type before I drop the `as` cast. If View is only an interface, the cast would still be needed. Dropping it also changes one failure case: today a non-Window view makes the cast yield null, and then Close throws on a null reference. The null HostScreen case is not affected and behaves the same either way.

In the save method, the result of RangeCountCharValidator.Validate is named isValidTags, but it is a validation result for the card-number range, not a boolean about tags. I'll rename it to rangeValidation. The IsValid check and the admin-permission branch stay the same. This is pure refactoring, so the existing behaviour is what tests should pin. Closing works from both CloseCommand and a successful save, and invalid ranges are still rejected.